When the tests drive the updater's WinForms code under Mono, every await and BackgroundWorker event resumes on the first UI thread the process ever made, and not on the thread that started the work. In a real run the program has one UI thread, so its continuations come back to that thread. The tests instead start each program on a thread of its own, so code that expects to be back on its own thread can run on the wrong one. Each UI thread in the tests should get its continuations back on itself, the way a real program does.

Today the setup makes one long-lived STA thread. It creates a Control on that thread, signals that it is ready, and then calls Application.Run in an endless loop, because Application.Exit ends a loop and the thread has to keep pumping. The comment there says the thread has to outlive the tests because, under Mono, every await and BackgroundWorker event of WinForms code resumes on the first UI thread. Run<T> starts the program's Main on a fresh STA thread with no context of its own, and then waits for a new form of type T to appear.

The cause is the WindowsFormsSynchronizationContext that Mono installs automatically. Its posts go back to the first UI thread of the process, not to the thread that captured it. So continuations from a program started by Run<T> land on the shared thread. A real program's one UI thread would get them back itself. That wrong thread breaks the program's view of which thread owns its forms.

I can stop the automatic install by setting WindowsFormsSynchronizationContext.AutoInstall to false, and then give each UI thread a small SynchronizationContext of my own. It holds a Control made on that thread. Post goes through BeginInvoke and Send goes through Invoke, so the work runs on the thread that made the control. CreateCopy returns the same instance, since the context carries no state beyond the control. I could try to keep using Mono's context and fix things up later, but its behaviour is the problem itself, so replacing it is the cleaner way.

There are edge cases. Application.Run may reset or replace the current context when it starts, so I set my context again on each pass of the loop on the long-lived thread, just before Application.Run. In Run<T>, the new thread creates its Control and calls CreateControl before setting the context, so the control has a handle before main runs and BeginInvoke has somewhere to go. The old comment has to be rewritten to say that each UI thread now gets a context of its own. One more thing changes at the same time. Tests that run the updater one after another can collide over the firmware zip. An earlier update leaves the zip open until the collector closes it, and Mono then refuses the next update in the same process that file. So the helper that starts the program forces a collection and waits for finalizers first.

A test should pin down that after an await, or after a BackgroundWorker's progress and completed events, the program's code runs on the thread that created its form, and not on the setup thread. It should also check that two updates in a row in the same process both get to read the firmware file.